Writing apartments to a PROv3 panel handles apartment 0 differently from the others. Apartment 0 holds the administration cards and goes through a separate card-list path. The panel should be cleared and then get apartment 0 written as a full apartment, the same as the rest, so it receives all its data and is consistent with the others.

Right now, after LockCodeChange locks code change on the other devices, the write sequence calls AllCardsRemove. It then sends apartment 0's AssociatedCards through WriteAdministrateCardList, and the loop over hwSender.FromApto..ToApto skips 0. The result is that apartment 0 only ever receives its card list. Its other apartment data, including the code, does not go through the same apartment write as the others. I want the clearing step to be ApartmentClear, and apartment 0 written with ApartmentWrite, passing the whole ApartmentEntry and isPanelZS, just like the rest. The comment should say that apartment 0 is written first, not that it uses a separate routine.

The library side gets CardListRemove, which writes an empty apartment with Code 0xFFFF through ApartmentWrite's four blocks. ApartmentClear, ApartmentWrite and isPanelZS still need a check that they exist with these signatures. If no apartment 0 exists, nothing should be written for it. A test should confirm that apartment 0 now goes out through the full apartment write, not only as a card list.